The send-rule form (frmSokinrule) cannot be given the selected user's record when it opens, because its constructor accepts the target user only as a string. Callers need to hand over the user record so the form can work with that user. When no user is passed, the form should hold an empty user record rather than Nothing.

Right now the constructor's last optional parameter, targetUserInfo, is typed String and defaults to vbNullString. It is stored straight into sTargetUserInfo, and the comment there says that an omitted argument leaves Nothing rather than a string. That doesn't fit what callers want to pass, which is a UserMst user record. I'm widening the parameter to Object with a default of Nothing. This lets a caller pass the record as it is, and the single assignment into sTargetUserInfo converts it. An omitted argument then becomes an empty UserMst instead of Nothing. The constructor keeps its position, name and other optional parameters, so existing calls that leave it out still compile.

The risk is any caller that still passes a string. With Object that compiles but probably fails at run time when assigned, so I need to search every New frmSokinrule call. A test should check two things: omitting the argument gives an empty UserMst, and passing a filled UserMst keeps its fields.